The thumbnail generator test borrows helpers from the Cysadex test class to make a temporary folder and to find programs in bin/. Other test classes keep their own copies of similar helpers. The shared pieces should live in one common place, so test classes stop depending on one another.

Right now ThumbnailObjGetsFramesDurationsAndTheCacheFromThumbGenerator calls Cysadex.NewFolder() and Cysadex.BinPath("ThumbGenerator.exe"). Both are internal statics on a test class that happens to use BinPath too. At the same time the playlist tests keep a private recursive find<T> over child controls, and another class has an AllControls iterator. Support already holds what the test classes share, such as Pump, Get and Call, so locating programs in bin/ and walking controls belong there. I'm moving BinPath into Support and resolving it against Support's assembly location instead of CopyData's. That should be the same bin/ folder, but it is worth confirming. I'm also adding a ControlsOf<T> there so the duplicate walkers can go.

NewFolder has no other caller here, so I won't promote it. This test builds its temp folder inline, with a "thumbgenerator-" prefix, and it needs to create the directory before ffmpeg writes clip.avi into it. Cysadex then switches to Support.BinPath for CopyDataPeer.exe. No new assertions are needed, because the existing tests should still find their programs and controls.